The bull-and-cow counting helpers use local variable names like r_cows and r_bulls, which are unclear and don't follow C# camelCase conventions. Rename them to descriptive names so the scoring code is easier to read and maintain, without changing any behavior.

GetCows and GetBulls each walk every pair of positions in digits and the guessed number up to nlength. They compare characters and bump a local counter, which is then returned. GetCows counts matches where i != j, and GetBulls counts matches where i == j. The counters are named r_cows and r_bulls. The "r_" prefix is unclear and the underscore breaks the usual camelCase for locals, so I'll rename them to cowCount and bullCount. Those names say exactly what each one holds.

This is a pure rename of method-local variables, so nothing outside the two methods refers to them and no other file needs touching. I'm not changing the loops, the comparison logic or the return values. Existing tests for cow and bull scoring should pass unchanged. The useful check is that a few known guesses still produce the same bull and cow counts.